Toggling the custom-setting check box throws away any edits in the working buffer that have not been sent yet, because the buffer is reloaded from the stored block every time. Unchecking, or Cancel restoring the check, should keep those edits. Only OK should drop them.

Right now, whenever the check box changes and myView is not null, the handler looks up the block for myView.HvcfInfo.InstallationHeight with GetCustomHeightIndex. It then copies all 200 entries of that block from HvcfInfo.Custom into _workCustomSetting. That copy happens on uncheck too, and when a Cancel puts the check back. So unsent edits in the work buffer are lost even though the user never confirmed anything. The reload is only useful at the moment editing begins. I am limiting it to when blnCheck is true and HvcfInfo.IsEditCustom is false, meaning the box is being checked and no edit session is open.

I am guarding the reload itself rather than adding a separate backup copy. A backup would duplicate the state that IsEditCustom already tracks. Whatever sets and clears IsEditCustom still needs a look. OK should clear it so the next check reloads fresh data. Cancel should leave it set so the buffer survives. A test should cover three paths. Edit the buffer, then uncheck and re-check: the values should remain. Cancel back to checked: the values should remain. Confirm with OK, then check again: the buffer should match the stored block for the current height.